Photos taken with the camera and saved through the app come out sideways when the camera wrote them with an EXIF orientation flag. The stored JPEG should be upright, because the re-encoding step drops the orientation tag, so viewers show the raw sensor layout.

Today the activity that handles captured or picked images builds its ImageSource straight from ContentResolver.OpenInputStream(uri) and hands it to MediaCapture.SavePictureToPersonalFolder. That path re-encodes the bitmap and loses the EXIF orientation tag, so a portrait shot stored with orientation 6 is saved with its sensor width and height and shows rotated. The camera library we already reference has ImageUtils.Companion.RotateImageFromUri, which applies the EXIF orientation to the pixels. Passing its result through CompressAndTransformToBytes gives upright JPEG bytes I can wrap in a MemoryStream. That is simpler than carrying the tag across the save. Picked images share this loop, so they get the same handling. Untagged files should probably pass through unchanged, but that still needs a check.

For the test, the fake camera activity should write a JPEG of 60 by 40 tagged with orientation 6. CameraTests.WithOrientation already builds that, so I make it internal and reuse it. The test then asserts the stored file is 40 wide and 60 high, not just checking the width.